When a player leaves a Ludo room, they stop being a player internally, but their seat still shows them and the "player left" indicator never appears. The seat should empty and show the left indicator, so others at the table can see who has gone.

Today the handler for a "user_leaved" message looks up the entity by player id, ignores unknown users, and only clears `isPlayer`. `RemovePlayer` does the same. Nothing tells the seat's view holder, so the UI keeps the departed user seated. I want both paths to agree. The handler will call `RemovePlayer` instead of repeating the flag logic. `RemovePlayer` returns early for an unknown id, clears `isPlayer`, and, if the entity has a `LudoPlayerView`, calls `SetPlayer(false)` on the holder. That needs a typed `ludoPlayerView` getter on the entity. I keep the entity itself so the id lookup still finds it later.

The example output should print each of the four seats with its left-indicator state, so the result is visible. Tests should pin down two things. After Bob leaves, his seat is empty and its indicator is active, while my seat and Alice's show no indicator. After Alice leaves, seat 2 is null and its indicator is on. An unknown user like Zed still changes nothing.